The lucky card (raffle) requests still build their message IDs from the old `MsgID.MSG_LuckyCard` enum. Meanwhile, handler registration and other modules such as the recharge activity sender are moving to package identifiers (`Packages.Lucky`, `Packages.Gift`, and so on). The raffle enter, card click and reset requests should use the same package-based ID scheme as their registered response handlers. That keeps outgoing and incoming IDs consistent and lets the old enum be retired.

Right now each raffle sender (enter, card open, reset) builds its proto message and serializes it with SysUtil.GetByteFromProtoBuf. It then computes the message ID by passing `(byte)MsgID.MSG_LuckyCard` and the matching `lucky.LuckyCardMsg` value to SysUtil.MsgIdSplice. The response side is now registered under `Packages.Lucky` with the same three LuckyCardMsg values. So the outgoing side is the last place still tied to the legacy enum. If the two ever diverge, requests and responses would fall under different top-level IDs.

The fix is to pass `Packages.Lucky` as the first argument to MsgIdSplice in all three senders and leave the sub-IDs alone. The gift/recharge activity sender gets the same treatment with `Packages.Gift`. There, `Packages.Gift` is passed without a cast, so MsgIdSplice probably already accepts it directly. I still need to check that `Packages.Lucky` has the same numeric value as `MSG_LuckyCard`. If it doesn't, the server must expect the new value, or messages will be routed wrongly.

Other places probably still use `MsgID.MSG_LuckyCard` and should move over too. I'll grep before deciding whether the old enum entry can go. Separately, RaffleCardReset logs "RaffleCardOpen", which looks like a copy-paste slip worth fixing at some point. A test should check that each raffle request's spliced ID equals the ID under which its response handler is registered. That pins down the pairing for ENTER, CLICK and RESET.